A subscriber who quits and restarts the game on the same day gets the daily subscription gems a second time. The daily gems should come once per day, however often the game is launched, so restarts don't hand out extra currency.

Right now HandleSessionStart in ControllerSubscription resets _hasGivenDailyGems and, right then, asks ControllerDailyOffer.IsFirstSessionToday() to set _isFirstSessionToday. But ControllerDailyOffer loads the last session time in its own Start, which runs after ControllerSubscription wakes. So the question is probably asked before the saved session time exists, and a same-day restart looks like the first session. AwardDailyGems then pays out again once ScreenInRoom shows. I could force an execution order between the two scripts, but that is fragile. Instead I will ask lazily inside AwardDailyGems, once per session, guarded by a flag that HandleSessionStart clears. By the time the room shows, the daily offer has loaded. When ControllerDailyOffer is missing, the flag keeps its previous value as before.

The test extends the existing subscription scenario. After the first day's 20 gems, it quits, resets the engine on the same save folder and starts again. It waits until the room shows under the offline earnings, runs two seconds, then checks that the subscription is still purchased and the gem count is still gems + 20.